The import templates can't map their target fields onto the parent part's material key, width, height and count, because those properties aren't offered as import targets and have no readable captions. They should be selectable in the template editor under German labels, so parts can be filled from text or database sources.

The class in Namespace Base exposes MaterialKey, Width, Height and Count through IOParent, backed by plain private fields, and carries no metadata on them. The new import template side (ImportVorlageField with TargetFieldName and its caption and data-type lookups) probably discovers target fields by reflection and shows their Display names. So a property without markup either isn't offered or shows up with a bare English name. The material-side properties CutWidth and Dimension are getting the same treatment. That suggests the convention is to mark each importable property on the object itself, rather than keeping a hard-coded field list in the import code.

I give each of the four properties a Display attribute with a German name ("Material" with a short description for MaterialKey, "Breite", "Höhe", "Anzahl") plus an Import attribute. Whether the file already imports the namespaces for Display and Import still needs a look; the new files alias Display to System.ComponentModel.DataAnnotations.DisplayAttribute. A test should check that exactly these four properties are reported as import targets with those captions, and that their getters and setters behave as before.